A dialog opened so that it follows the user stays pinned to one spot in the world. When the user teleports or the camera rig moves, the dialog is left behind and can end up far away or out of sight. A following dialog should keep the same offset from the camera rig as the user moves. A dialog opened in front of the player should still appear at that front position.

Right now `AlwaysFollowUser` stores the absolute world position it is given in `followPosition`. The per-frame update then writes that same absolute position back to `transform.position` whenever `followUser` is set. So "following" only holds the dialog still in world space. Once the camera rig moves, nothing ties the dialog to the user. The fix is to store `followPosition` as an offset from `VRSystem.instance.CameraRigRoot`, and have the update rebuild the position each frame as rig position plus offset. A dialog may also carry a `CameraRigTracker` component, which would move it too. Both would fight over the transform, so whenever `AlwaysFollowUser` is called I disable that tracker if it is present. The dialog then gets its position only from the offset. The in-front path keeps using the absolute position it is handed.

The test should cover both modes. A dialog opened in front must sit exactly at `GetCurrentInFrontOfPlayerPosition(2.5f)`. A following dialog opened by passing false for the last `OpenDialog` argument must sit at a y offset of about 1.7 above the rig. After the rig jumps sideways, that dialog must keep exactly the same offset. This pins down the teleport behaviour that is broken now.